The pages that show popups each check how a popup was closed against a different set of named values: input value, completed, OK, cancel, closed with no action, selected, and so on. They do not agree on what counts as a confirmed result or a cancel. I want one shared meaning of open, cancel and OK that every page uses. Text prompts should also get an explicit line count and input style.

Right now this test page decides that a popup was cancelled when PopupCloseType differs from CloseReasons.INPUT_VALUE. The other pages compare the same property against PopupCloseTypes.PopupCompleted, PopupCloseKind.OK, PopupReturnValue.Cancel, PopupResultCode.OK, PopupCloseSave.ClosedNoAction or PopupCloseResultType.Selected. PopupCloseType is one integer set by the popup base page, so all these names describe one value in several vocabularies. That makes it easy for a page to test the wrong number. I am bringing them all down to a single static class with open, cancel and OK as plain int constants. In this page, anything other than OK still counts as a cancel and skips the switch on PopupId. A popup that is still open (value -1) therefore falls into the cancel branch here. A page that tests only for Cancel would not return early in that case, which is worth checking.

The prompts here build their input style by OR-ing InputTypes.TEXT_FLAG_MULTI_LINE and TEXT_FLAG_CAP_WORDS. I am passing the integer 133 directly instead, and the crew-role prompt elsewhere now passes a line count of 1 and 133 explicitly. I still need to confirm that 133 is the style value PromptForText expects, so that multi-line and word capitalisation keep working. RequireValue stays a FunctionOneStringParameter validator. A test should check three things: OK reaches the PopupId switch, Cancel shows "Cancel Pressed", and a validated one-line prompt still rejects empty input.